When a database auth source is built for a DB file, it looks up the wrong database. In the saved-choice branch, the value stored in LastAuthSource for that file is used as the database name. That value is only the source's label. In the fallback branch with no saved choice, the name stays null. In both cases the user table ends up being read from some other database, or from none at all. The users should be found in the DB file's own database.

Right now, when the saved LastAuthSource has an entry for dbfile, the code sets dbname to Properties.Settings.Default.LastAuthSource[dbfile] and passes that to MyDatabase.PrimaryDB.GetDatabaseForDBFile. That entry is the saved source label, not a database name, so the lookup is keyed on a label. The else branch, reached when there is no scheme and no saved choice, leaves dbname null unless something sets it. It then calls GetDatabaseForDBFile(dbname), which is probably null. The table still comes from LastUserTable, so the query probably runs against a missing or wrong database.

In the first branch I'll set dbname to dbfile, since the users live in that file. The ContainsKey check stays as the trigger. In the fallback I'll call the lookup with dbname ?? dbfile and still pass dbname unchanged into DatabaseAuthSource. Filling dbname itself would change what the source records in that path. The comments need updating too, including removing the note that dbname may still be null. Tests should pin down a few things. With a saved label that differs from the file path, the resolved database must be the one for dbfile. With nothing saved, the database must still resolve to dbfile's own, while the dbname passed along stays null. LastUserTable should still supply the table when present.